After a restart, the game-over banner ad from the previous scene stays on screen and piles up under the new one, and closeBanner only hides the newest banner. Only one banner should exist at a time, so closing it clears the screen.

Right now bannerView is an instance field on admobgameover. The method that builds the banner simply assigns a fresh BannerView to it and shows it. The old native banner is never destroyed. When the scene reloads after a restart, the admobgameover component is probably recreated, and its field starts out empty. That means the new instance has no handle on the banner the earlier scene left behind, so that banner keeps showing. closeBanner only reaches whatever the current reference points to.

I'll make bannerView static so the reference lives on across scene loads. Before creating a banner, I'll destroy any existing one, so there is never more than one. Just hiding the old banner would still leak the native view. The null check covers the first call. The code comment needs rewording to match the new behaviour.

Callers that read ads.bannerView through an instance have to switch to admobgameover.bannerView. A test should keep the first banner, restart and play to game over, then assert three things: the old banner is no longer shown, the new static one is shown, and closeBanner hides it.